Saving a thousand-marker style throws when its native style has never been set, because the stored value is null. A style like that should save as the Normal native style, so that saving settings works and reloading them gives a sensible default.

Right now the write routine casts m_nativeStyle straight to ThousandMarkerStyle.NativeStyle and then to ulong before passing it to writer.WriteEnum. The cast only fails when the field is null, so it is probably a nullable holder that stays empty until something assigns it. When it is null, the unboxing throws and the whole save fails over one unset field. I first call UpdateDefaultStyle so the field has a chance to pick up the current default before anything is written. Then I guard the write itself: when m_nativeStyle is still null, I write NativeStyle.Normal, and otherwise I cast it as before.

I keep the explicit fallback rather than trusting UpdateDefaultStyle alone, because I am not sure that method always fills the field. I still need to check that it has no unwanted side effects when it runs during a save. The "Name" write stays as it is. The enum is still stored as a number, so the ordering warning in the comment still applies. A test should save a style whose native style is null and confirm that no exception is thrown, that "NativeStyle" is written as Normal, and that a style with an assigned value keeps its value through a save and reload.